Rounding a double to a long or ulong gives a wrong result when the input is exactly 2^63 or 2^64. These values should clamp to the type's maximum, like larger inputs do. Instead they overflow, so a saturating conversion quietly returns garbage at its upper limit.

The positive branch of the long conversion returns Int64.MaxValue only when d is strictly greater than 9.223372036854776E18. Otherwise it casts d + 0.5. That literal is exactly 2^63, because long.MaxValue has no exact double. So an input equal to it skips the clamp, and d + 0.5 rounds back to 2^63, which is out of range for the cast. An unchecked cast then yields an unspecified value, and a checked context probably throws. The ulong conversion has the same flaw at 2^64, and its comment even says only values above that clamp.

The fix is to make both comparisons inclusive and update the comment. I keep the literals as they are: every double below 2^63 or 2^64, plus 0.5, still fits when cast, so the boundary value is the only gap. Tests should check that 2^63 gives Int64.MaxValue and 2^64 gives UInt64.MaxValue. They should also check that the largest double below each boundary still converts exactly, and that larger inputs still clamp.